The mode-selection UI controller and the popup UI controller have picked up small bits of noise. There are empty statements after several lines (a stray second semicolon), conditions wrapped in parentheses they don't need, and references that go the long way round to reach an object, such as asking a transform for its own transform or a GameObject for its own gameObject. None of this changes what players see, but it makes the code harder to read and review and easy to copy into new code. The wanted outcome is the same behaviour with these redundancies tidied away.

Nothing here misbehaves at runtime. The work is readability. `ModeUIcontroller` has several spots where a statement ends in a double semicolon. The clearest cases are the five `Mathf.Lerp` fill-bar assignments in the car stat display (`uiacc`, `uisteer`, `uimaxspeedlimit` and the others) and the matching five lines in `upGradeShow` (`fore_acc`, `limit_speed` and the rest). Each `; ;` is just an empty statement. It does no harm, but it looks like something was deleted mid-line, and a reviewer stops to check. The same stray semicolon sits after the energy text assignment in `popupUIController`, which is why that file is part of this too.

The second group is indirection. Where the task panel is put back to `appearPos` after sorting, the code writes `taskUI.transform.localPosition`. Further down, `ExitUI.localPosition = appearPos` is written directly, so `ExitUI` is clearly a Transform, and `taskUI` probably is one as well. In that case `.transform` just returns the same object. I'll check `taskUI`'s declared type before I drop it. `ShowCarObj.gameObject.SetActiveRecursively(false)` calls a method that lives on GameObject. If `ShowCarObj` is declared as a GameObject, the `.gameObject` step is a no-op. That also needs a look at the field declaration, because if it turns out to be a Component, dropping `.gameObject` would not compile. For `ColorBtn`, the code already writes `ColorBtn.gameObject.SetActive(false)` just above, so `ColorBtn.transform.gameObject` in the three `NGUITools.SetActive` calls can become `ColorBtn.gameObject` whatever `ColorBtn` turns out to be. A component's transform and the component share one GameObject.

The third group is the extra parentheses. `(Platform.isFullScreenSmallReady()) && (!Platform.getAdFree())` in the exit UI path and `((new_day - intervaldaysnum) >= 1)` in the daily-task check both read more clearly without the inner parens. Precedence doesn't change: unary `!` binds tighter than `&&`, and subtraction binds tighter than `>=`. So the exit ad still shows only when the small fullscreen ad is ready and the player has not bought ad-free, and a new daily task is still created when the interval grows by one day or more.

I'm doing this as an edit in place rather than something larger. I could pull the repeated Lerp lines into a helper that takes an image, a value, an offset and a divisor, since both blocks repeat the same `(x - 40) / 80`, `(x - 100) / 250` and `(x - 8) / 12` shape. That is a real refactor, though. It changes structure and would want its own review. Here I only want to remove noise, so each line keeps its exact arithmetic, its cast to float and its `Time.deltaTime` factor of 2 or 3. I'm also leaving the energy-time formatting alone apart from the semicolon. The comment above it describes the m:ss padding, and that logic is untouched.

The risky edges are type-related, not logical. The `taskUI` and `ShowCarObj` edits are only correct if those fields have the types I expect, and the compiler will tell me at once if they don't. `SetActiveRecursively` is an older API. I'm keeping the call as it is, because switching it to `SetActive` would be a behaviour decision and not a cleanup.

No test checks the text of these lines, so the main check is that the project still compiles with no new errors. After that, a quick manual pass should cover a few cases. The car stat bars should still ease toward the same fill values, and the upgrade bars too. The `ColorBtn` should appear and hide on the same car states. The exit popup should still move `exitupline` only when the ad condition holds. A daily task should still be created on the first day change.